In AggregatePath's segment-walking movement code, a local variable named myTemp holds the start offset within the current segment. The name says nothing about its purpose, so the carry-over logic across segments is hard to follow. It should have a descriptive name, with behaviour left unchanged.

In AggregatePath, the move loop picks a segment from pathSegments, then computes a local as startDistance minus lastSeg. That value is passed as the starting distance to the segment's MoveByDistance. When the loop moves on to the next segment it recomputes the value the same way, and the comment there says the carried-over remainder restarts at the beginning of that segment. The local is called myTemp, which hides the fact that it is the offset into the current segment. A reader has to work out its meaning from the subtraction every time.

I'll rename it segmentStartDistance at its declaration, at the MoveByDistance call and at the reassignment when advancing segments. This is purely a rename: the arithmetic, the loop and the return paths stay as they are. Existing movement tests should pass unchanged. A test that moves across a segment boundary and checks the returned distance and position would confirm nothing shifted.